Formatting a document whose tab has unsaved edits corrupts the file. The server formats the text in the tab, but the file on disk gets those edits applied to its older saved text, so the file and the tab no longer match. After a format, both should hold the server's formatted version of what the user was editing, unsaved changes included.

Today the format command applies the text edits to `SelectedTab.Content` one at a time, last to first, and puts the result in the editor with `SetBuffer`. Then it hands the same edits to `ApplyWorkspaceEditAsync`, which reads the saved file from disk and applies them there. The server computed its positions against the text it was sent, which is probably the tab's buffer. Once the tab has an unsaved edit, those positions are wrong for the disk text, so the file gets mangled edits and differs from the tab. There are also two separate ways of applying edits, and they can drift apart.

I'll make `ApplyWorkspaceEditAsync` the only place that applies edits. For each change it looks for an open tab with the same full path. It applies the edits to that tab's content, falling back to the saved file, or to empty text if there is no file. It writes the result to the file and, when a tab exists, to the tab as well. The format command then drops its reverse loop and `SetBuffer` call and just passes its `WorkspaceChange` along. I bump `LspFoldingRangesVersion` after the text has actually changed. Matching tabs with `Path.GetFullPath` is an exact string comparison, so differences in casing won't match; that is worth keeping in mind. How `IsDirty` reacts when content is set this way still needs a look. The test should format a tab carrying an unsaved edit. It should check that the edit appears formatted in the file, that the tab equals the file and is not dirty, and that the undo entry's before-text is the original saved source.